The parent-change notification in FallbackDomainCreator is hard to follow. Its private backing event has a generic property-changed name, and the local holding the old parent is called a "listener". I want names that say what they carry, without changing how ParentChanged behaves for subscribers.

Today the ParentDomain setter checks whether the new value differs from mParentDomain. If it does, it saves the old parent in a local named storeListener, assigns the new value, and raises the event through Events.Events.OnPropertyChanged, passing the old parent so handlers can detach from it. The event is stored in a private field called mPropertyChanged, and the public ParentChanged event adds and removes handlers on that field under lock(this). Neither name fits. The local holds a parent domain, not a listener. The field is the store for ParentChanged only, yet its name suggests a general property notification, which will confuse things if more events are added to this class.

I'll rename the field to mParentChanged and the local to storeParent. I'll update the add and remove accessors and the raise call to match. Behaviour stays the same: no event when the value is unchanged, and the old parent is still the object passed. A rename is enough here; adding a separate event or changing the payload would alter what subscribers see. Other classes may use similar naming, which probably deserves a look too. A test should subscribe to ParentChanged, set a different parent, and check that the handler gets the previous parent. It should also check that setting the same parent raises nothing.